In the Copy/Move DB wizard there are two problems to fix. A server entered as just "." is passed through unchanged, so it is useless as a DTS DataSource or dtsRun /S argument from another machine. "(local)" and ".\INSTANCE" already get replaced with the machine name, and "." should get the same treatment. Separately, when polling a job's run status during a test, a failing status query makes the wizard spin forever. Instead, it should stop and count the test as failed.

The server-name property replaces "(local)" with ComputerName, and when the name starts with ".\" it keeps the part from the backslash onward and prefixes ComputerName, so ".\SQLEXPRESS" becomes "MACHINE\SQLEXPRESS". A bare "." has no backslash, so it falls through untouched, and the existing comment even notes this. I want "." on its own to become ComputerName. I'll use an exact equality check placed before the StartsWith branch rather than loosening StartsWith to ".", because names that merely begin with a dot, such as ".X", must keep their current handling. Names like "(local)\X" still go through Replace as before. A test should check that ".", "(local)" and ".\SQLEXPRESS" map to the machine name, and that a regular remote name is left as is. I also need to update the summary comment.

In the job test loop, after the initial one-second sleep, the code polls GetCurrentRunStatusJob until it returns 4 ("Idle"), with no timeout. On a query failure that method returns int.MinValue, so the loop never ends. I'll read the status once per pass and return false when it is int.MinValue, which treats the test as failed. That is simpler than adding a timeout and matches the sentinel the method already uses. A test should force the status query to fail and confirm the method returns false instead of hanging. Whether the polling inside the loop sleeps between queries still needs a look.